In `valueUpdates`, the two font sizes are named `fontSize` and `fontSize2`, and the second name gives no hint that it sizes the seat-name label in the first child `Text`. Rename that local so it says what it controls, with no change to the sizes chosen or to how the seat buttons look.

`valueUpdates` sets two local sizes and picks values for them from `seat.Length`. With a length of 3 or 2 they become 16 and 15. With a length of 1 they become 20 and 18. Otherwise they keep the defaults of 25 and 18. `fontSize` is applied to the `Text` on child 1. `fontSize2` is applied to the `Text` on child 0, which gets `this.name`, white text and upper-center alignment. So `fontSize2` is really the size of the name label, but a reader has to trace the child index to learn that. I am renaming it to `labelFontSize`.

I am leaving `fontSize` as it is. Renaming it to match would mean knowing for sure what child 1 shows, and that goes beyond this cleanup. The variable is local, so every use is inside this method: the declaration, the three branch assignments and the one place it is read. Nothing outside the method needs to change. Behaviour stays the same, including the matching values in the length-3 and length-2 branches. A quick check that the label on child 0 still gets 18 by default, and 15 for seats of length 2 or 3, is enough.